The detector view model in the device viewfinder module still uses the old names for the device-type and dialog-result enumerations. Those names no longer match what the services contract and the dialog service now define, so the module is out of step with them. The detector screen should again look up its device as a detector and report a failed run with the current exception result. Without this the module cannot be built and used with the updated contracts.

When the detector view is navigated to, it reads the "addressinova" parameter and asks m_ConfigurationService.GetDevice for that address with TypeDevice.Carir. It then casts the result to DetectorDevice704Bo, which leaves m_CurrentCarirDevice null if the device is of another kind. OnFinishedWithExceptions closes the dialog with CustomDialogResult.FinishedWithExceptions and then clears IsLoading and IsBusy. Both enumerations appear to have been renamed or reshaped; sibling view models are moving to names such as TypeDevice.AlarmSystem, TypeDevice.Command, TypeDevice.TT, CustomDialogResult.Ok and CustomDialogResult.Cancel. This file has to follow suit. The lookup for this screen should be TypeDevice.Detector, and a run that finishes with exceptions maps to CustomDialogResult.Exception.

I keep the field name m_CurrentCarirDevice and the cast as they are, because only the enum values need to move. Renaming the field would widen the change for no gain. The Helpers.Diagnostics using looks unused, so I drop it, but I still need to check that nothing in the file depends on it. Whoever opens this dialog and branches on its result probably has to compare against CustomDialogResult.Exception now, and that caller still needs a look. A test should confirm two things. First, navigating with a detector address yields a non-null DetectorDevice704Bo. Second, OnFinishedWithExceptions closes the dialog with the Exception result and resets IsLoading and IsBusy to false.